When a wireless mouse is connected through the dongle and its firmware is older than the bundled image, the auto-update never reports completion. It keeps treating the mouse as outdated even though this build does not update devices over the wireless link. The mouse's version should still appear in the status message next to the latest version, but it should not hold the update open when wireless updating is off. Separately, a dongle update pass should only look at the dongle variant that is actually attached in DFU, not at both variants.

When the status message is built, each device is listed with its current version and the latest version, and any mismatch clears finishFlag. For the wireless mouse behind either dongle (norsarioDongle or norsarioNorDongle), the check compares wirelessDeviceMcu1Info.version with deviceMcu1HexInfo.app_version. A mouse that differs therefore always clears finishFlag. That is wrong when wireless updating is not enabled: nothing will ever bring that mouse up to date, so the flow stays unfinished for good.

My fix is to gate both wireless-mouse comparisons on wanidef.WIRELESS_UPDATE_ENABLE. The message text is built before the gate and stays as it is, so the user still sees "Mouse's version:… The latest version: …". Only the effect on finishFlag changes. I prefer this to hiding the mouse line completely, because the version information is still useful to the user. I also prefer a build-wide setting over a per-device check, because the limit belongs to this build, not to any one device.

Next is the dongle branch of the update-target selection, where updateSelectType is UPDATE_TYPE_IS_DONGLE. Today it checks norsarioDongle's mcu1 DFU mode, its mcu2 pid and version, and its mcu1 pid and version. Then it checks norsarioNorDongle's mcu1 DFU mode and pid and version, all one after another. Stale state on the dongle variant that is not present can therefore win the choice of updateDeviceType. currentDfuDongleFLag already tells us which dongle kind is being worked on. So I make the three norsarioDongle checks require that flag to be true, and the two norsarioNorDongle checks require it to be false. Each pass then looks only at the matching dongle. I still need to confirm where currentDfuDongleFLag is set, and that it is correct before this selection runs, including when the dongle first shows up in DFU mode. If it is stale, the gating would skip a dongle that really needs flashing.

Edge cases follow. With wireless updating enabled, behaviour must match today's exactly, so the flag must be a plain constant or setting that other code can read. A dongle whose own MCUs are current but whose mouse is behind should now finish, as long as wireless updating is off. Mismatches on the dongle's own mcu1 and mcu2 must still keep the flow open, and those conditions stay as they are.

For tests, I plug in the dongle (1915:0728) and inject a packet reporting the wireless mouse at version 1.00. Then I start the auto update and run until the current device is handled. The assertion is that msgInfo contains "3. Mouse's version:1.00,The latest version: 1.02". That pins down that the mouse is still reported. The existing test where a mouse on its own DFU port gets updated should keep passing.